Keyword uploads and updates to the remote CPC service both go through one shared model-to-CPC converter, and a boolean argument picks add behaviour. The add path and the update path should each build their own payload, so changing one cannot quietly break the other.

Today the add routine calls MyModelConvert.ModelKeywordToCpcType(_keyword, true), and Update calls the same method with the flag left at its default. Which payload shape comes out depends on an unnamed boolean. At the call site you can't tell what "true" means, and a caller that forgets the flag gets update-style data without any warning. I want separate add and update conversion methods on MyModelConvert, and each call site should name the one it needs. That is clearer than keeping the flag with a named argument or an enum, because the two payloads probably differ in which fields they carry, such as IDs that exist only after creation.

Any other callers of ModelKeywordToCpcType with or without the flag probably need the same move, and that still needs a look across the project. Tests should check that the add conversion and the update conversion each produce the same objects the old flag-true and flag-false paths produced for the same keyword list, including an empty list.